JobNumber objects that compare equal can still be missing from a HashSet or Dictionary, because lookups also depend on their hash codes. Hash-based collections should find any JobNumber that Equals considers equal, whether it matches on the number or only on the job name.

Right now JobNumber.GetHashCode returns base.GetHashCode(), which is reference hashing, and the existing comment says as much. Equals, however, is value-based. It can match on Number, or on JobName alone, and the JobName match appears to ignore case. So a copy made through the copy constructor that carries a different JobName, or an unnumbered JobNumber whose JobName differs only in case, equals an entry in a set, yet the set lookup probably lands in a different bucket and misses it.

Equality is not tied to any single field, so hashing Number or JobName would break the contract whenever the other field causes the match. The only hash that holds for every equal pair is a constant, so I return 0 and explain the reason in the comment. Performance drops to linear scans, which should be acceptable for these small collections. The test places one JobNumber in a HashSet and checks that two lookups find it: a copy with a different JobName, and an unnumbered instance whose name differs only in case.